The pause menu's resume entry is held in a variable with a misleading, misspelled name, corontineGameMenuEntry. Elsewhere in the menu code there are similar naming leftovers. The menu code should read clearly, with each entry named after what it does, so it is easier to maintain. Menu behaviour must not change.

In the PauseMenuScreen constructor, the entry labelled with AvatarForTress.Resources.ResumeGame is stored in a local called corontineGameMenuEntry. Its Selected event is wired to this.OnCancel, and it is the first entry added to MenuEntries, ahead of options and quit. The name is unclear and does not match its siblings, optionsMenuEntry and quitGameMenuEntry. I will rename it to resumeGameMenuEntry. That makes it match the resource it displays and the comment saying the order is resume, options, quit.

The variable is local to the constructor, so only its declaration, the handler hookup and the MenuEntries.Add call need updating. The handler, the label and the order all stay the same. This is part of a wider naming cleanup; the main menu's SystemLinkMenuEntrySelected2 is being renamed as well. No new test is needed beyond checking that the build still passes and that choosing resume still closes the pause menu through OnCancel.